Connections misbehave in two ways. A new connection drawn while the canvas is zoomed starts its free end away from the pin it was drawn from, as if its position were scaled twice. When a saved diagram is loaded and neither end of a path sits exactly on a pin, both ends get attached to the same pin, so the other pin stays unconnected. Both ends should land where expected at any zoom, and each end should attach to its own pin.

When a connection is started, the anchor vertex v sits at startPin, and the free end v1 is built from v.Location. That is already in current canvas units, and ScaleShape then scales v1 again, so at any zoom other than 1 the free end drifts. Location positions now round-trip through XML_Location, whose setter multiplies by scaleFactor. So I build v1 from v.XML_Location, the unscaled position, and let ScaleShape bring it to the zoom once. That seems cleaner than dividing Location by hand. XML_Location is rounded to whole units, which I accept. At zoom 1 only the rounding changes.

On load, the two-pin branch uses k, which advances each time an end matches pathEnds[k]. The fallback for an unmatched end always binds it to pathEnds[1]. When the first end misses, it takes pathEnds[1] and k stays 0. If the last end then also misses pathEnds[0], it is bound to pathEnds[1] too, so two vertices share one pin and pathEnds[0] never becomes CONNECTED. I pick the fallback pin as pathEnds[1] for i == 0 and pathEnds[k] otherwise, which is the pin the first end left over. Its ConnectedVertex, PinState and GrabPoint are set exactly as before. Tests should cover three cases. First, a path whose ends both miss their pins, checking that the ends are attached to distinct pins. Second, a first end that matches and a last end that misses, checking that the last end gets pathEnds[1]. Third, a connection drawn at zoom 2, checking that its free end starts on the anchor.